In the generated Photo Studio scene, the Settings, Grid and Screenshot buttons and the Rotate Rider/Moto/Steering buttons are created but do nothing when clicked. They should drive the photo studio controller, so that clicking them in play or from scripted tests actually works.

The scene builder makes the buttons with Build.Button under the disable container and the settings menu, but it never attaches a handler. So a click reaches nothing on the photo studio component ps. I want each button bound to a method on ps using the existing .On(target, methodName) helper, keyed by name. For Settings and Grid the method name follows directly from the label plus "Toggle". Screenshot goes to TakeScreenShot, so it needs its own call instead of staying in the shared loop. The rotate buttons map to Moto/Steering plus "RotateToggle", but the rider one goes to HumanRotateToggle, which needs a small conditional inside the loop. I still need to check that those method names exist on ps with those exact spellings, because a string binding only fails at runtime.

The tests now load the studio with "load PhotoStudio" instead of loading by index. A test should click each button through the GUI path and check that the matching state on ps changes: the settings menu shows, the grid toggles, a rotate mode switches, and a screenshot is taken.